Every visitor currently shares one cart: whatever one customer adds shows up for all the others. Also, when two customers place orders at the same moment, they can end up with the same item or bill numbers. Each customer should have their own cart, and every placed order should get distinct ids.

Right now `order` in this controller is a static `List<OrderData>`. That means one list for the whole application, shared by every request, so all customers read and write the same cart. The fix is to keep `order` static but turn the field into a property backed by `HttpContext.Current.Session["order"]`. Existing callers that use `order` can then stay as they are. The getter creates an empty list and stores it the first time a session asks, so a new visitor never receives null. Replacing the whole list through the setter also still works. I'll keep the name `order` for that reason instead of going through the callers and passing the session around.

`placeorder` in `ItemsToOrder` works out the next item and bill ids from the existing rows. Two requests running at once can read the same state and produce the same ids. Serializing `PlaceOrder` behind a static lock object closes that gap within one process; several server processes would still need a look. In the models I'll add `orderby Id` so "last" has a real meaning, and I'll take the saved order's id from the entity itself. A test should check that two sessions keep separate carts and that concurrent orders get distinct ids.